In the list box's drag-and-drop reorder code, a local `n` only holds a copy of `dropindex`, and the loop that moves selected items from before the drop point uses `n` while its comment speaks of both. This should read clearly in terms of `dropindex` alone, so later maintainers don't wonder whether the two can differ. Behaviour must stay exactly the same.

The reorder routine declares `n = dropindex` next to `count = si.Count`. As far as this method shows, `n` is used only in the second phase, the one that moves selected items sitting before the drop point: the loop condition `j < n`, the `oc.Insert(n, o)` call, and the comment saying `n` stays the target. Nothing in that phase assigns to `n` or to `dropindex`. The alias adds nothing and makes a reader check whether the two values drift apart. I'll drop `n`, keep `count`, and use `dropindex` directly in the loop and in its comment.

This is safe only if neither name is written to between the declaration and the loop. I still need to confirm that across the first phase, which moves items after `dropindex`. The shift arithmetic is unchanged. A test should drag mixed selections, some before and some after the drop point, and check that the resulting order matches the current behaviour.